When the rank list in GsRankSubWnd refreshes with fewer rows than before, the extra slots stay visible and show stale entries from the earlier data. Slots beyond the current row count should be hidden so the ranking shows only current rows.

Right now the refresh loop walks the indices of list. For each index it lazily creates an item from prefab if allItems has no entry yet, calls GsSetData, and activates it. Nothing ever deactivates an entry in allItems. The comment even says slots with no matching row keep what they showed before. So if an earlier update had more rows than the current one, the higher-index items stay active with old data. That is the bug.

I'll add a pass after the loop over allItems that deactivates every item whose key is at or beyond list.Count. I skip null values because an entry might have been destroyed. Doing it as a separate pass keeps the create-and-fill loop unchanged. Hiding, rather than destroying, lets the items be reused when the list grows again. The comment needs updating to match. The pass should run before the grid repositions, so the layout ignores the hidden slots. A test should populate with, say, five rows, then with two, and check that items three and up are inactive. It should then grow back and check that they reappear with fresh data.